The Mailchimp list-mapping dialog in FormBuilder still looks up its text with the old localization key names. The localization codes have been renamed and now live under the SdrCore namespace, so this dialog no longer lines up with the shared string table, and other windows are moving to the new names. The affected texts are the duplicate subscribe/unsubscribe warning, the two default entries in the subscribe lists, the two error messages, and the "create fields" button caption. They should resolve through the current codes and show the same messages as before.

This dialog reads all its user-facing text through `_projectManager.getLocalizedString` with members of `LocalizationStringsCodesWrapper`, and it uses the old upper-case codes. There are seven places. The first is the message shown when `comboBoxSubscribe` and `comboBoxUnSubscribe` have the same selected index. Next are the two localized defaults stored at indexes 0 and 1 of `vElements`, ahead of the list's own elements. Then come the "mapping list from XML failed" error and the "cannot determine if the creation button should be enabled" error. Last are the two captions of `buttonCSelectFields`, which depend on whether `listViewExMatchingFields` has any selected rows.

The codes type is now reached through the SdrCore namespace, with camelCase names ending in `Wrapper`. The other windows I'm touching get the same treatment: the main window's help, about and browser-tooltip strings, and the save-name checks. The old names probably no longer exist, so this file would stop compiling if I leave it alone. The fix is to import `SdrCore` at the top and switch each code to its new counterpart: `mailchimpIdenticalWrapper`, `mailchimpAlwaysWrapper`, `mailchimpNeverWrapper`, `mailchimpMappingFailedWrapper`, `mailchimpCreationUndeterminedWrapper`, `mailchimpCreateSelectedWrapper` and `mailchimpCreateAllWrapper`.

I could write `SdrCore.LocalizationStringsCodesWrapper` in full at every call site, as the new responsive-theme alert does. A `using` directive is shorter and matches the other edited files. I could also keep the old names as aliases in the codes type, but that leaves two names for every string and delays the migration. A straight rename keeps each message's meaning and call site as they are.

The main risk is the format strings. The mapping-failure text goes through `string.Format` with three arguments: `ex.ToString()`, `listID` and `labelListEditedName.Text`. The creation-button text gets one argument. The texts behind the new keys need the same placeholder count, or at least no placeholder beyond the arguments passed. Otherwise `string.Format` throws inside a catch block and the user never sees the intended message. The two defaults at indexes 0 and 1 also matter more than their size suggests. The code that works out `indexOfSelectedSubscribe` and `indexOfSelectedUnSubscribe` assumes the list's elements start at index 2, so the new keys must still give the subscribe default first and the unsubscribe default second. The two captions have to keep their selected versus not-selected meaning, or the button will describe the wrong action.

Other files still need checking. The rest of this project should be searched for leftover old-style codes, and any non-Mailchimp dialog with the same pattern needs the same import. A test should check four things. Every new code this dialog uses resolves to a non-empty string in each shipped language. The mapping-failure and creation-undetermined texts format cleanly with three and one arguments. The duplicate-selection warning appears when both combos share an index. And after filling a list, entries 0 and 1 of each combo are the localized subscribe and unsubscribe defaults.